The result constructors for download and upload initialisation read each XML node's InnerText and then call ToString() on it. InnerText is already a string, so that call is pure noise. It makes the parsing look as if a conversion were happening and clutters lines that are otherwise easy to read. Please tidy these constructors so they read the text directly, with no change in behaviour for any status.

Both InitDownloadResult and InitUploadResult take an XmlNode and pull values out with SelectSingleNode and an XPath such as "/Status", "/Bytes", "/Path" or "/Hash". Each result ends up as InnerText.ToString(). InnerText is a string property, so ToString() returns the same string. Int32.Parse and Int64.Parse receive exactly the same input either way, and so do the fields that store the path and the hash. The redundant call is the whole issue. It suggests a type conversion that isn't there.

The cleanest fix is to drop ToString() and keep everything else as it is. That means the same XPath expressions, the same parse calls, and the same status checks: the != invalidFile branch for download and the == fileExists branch for upload. I'm deliberately not touching the null handling. If SelectSingleNode returns null, the code throws a NullReferenceException on InnerText today and will throw the same exception afterwards. The redundant call never guarded against that. Making missing nodes friendlier would change behaviour, which is outside this tidy-up. Parse failures on non-numeric text are unchanged too.

Nothing else needs to change. The comments about FileSize staying 0 and FilePath or FileHash staying null still hold. Existing tests should pass as they are. If there are none, the tests worth pinning are a download result with invalidFile, which leaves fileSize 0 and filePath null, and a valid download that reads bytes and path. For upload, a fileExists result that reads bytes and hash, and any other status that leaves them at their defaults.